The database layer identifies Access mode and MS SQL server mode with bare numbers: 1 and 2, sometimes written as long literals and sometimes as int. Each reader has to recall which number means which engine, and a typo would be easy to miss. I want every DBMode check and the ini default to refer to each mode by a readable name. The save, load, table-creation and string-quoting paths must behave exactly as they do now.

Right now the save routine reads DB_Mode from the "Allg-Opts" section with a default of 1L. It treats any value of 2L or more as server mode for the connection string. It then tests DBMode == 1L before creating a missing table and retrying the save. In two places it tests DBMode == 2L to force the VID column to the connection's VID. The load, list, typed-result and helper routines repeat the same pattern. They use a mix of 1, 1L, 2, 2L, the comparison "> 1L" for quoting, and "!= 1L" in CreateField and CreateTable. Nothing is wrong with the behaviour. The problem is that intent is encoded in magic numbers that are spelled inconsistently.

I am replacing each literal with a named value for Access and for the MS SQL server, across all of these files. I am not turning DBMode into an enum. That would change the type that is assigned from Conversions.ToLong and compared all over the code, which is a much larger change. The named values have to equal exactly 1 and 2. They should probably be long, so they still compare cleanly with both the long and the int literal sites, and so they work as the default passed to Bechwin_Eintrag.

The mixed comparisons must keep their exact meaning. The connection-string check stays ">=" server. Quoting stays "> Access". CreateField and CreateTable stay "!=" Access. The table-creation and VID branches stay exact equality. So a mode of 3 still counts as server for the connection string and quoting, but it takes neither exact-match branch. Tests should pin three cases. With mode 1, a missing table gets created. With mode 2, VID gets overwritten. With mode 3, the current split behaviour stays unchanged. Any files not yet touched still need a look for leftover literals.